The client wrapper class in Simple.FileEditor.Client forwards almost every file operation, such as merging, splitting, converting, page counting, saving pages and PDF/JPEG settings, to its `fc` field. Each call first casts `fc` to `FileBase`. The casts are repetitive and make the wrapper harder to read. They also tie the wrapper to one concrete class, even though the field can probably make these calls on its own. I want the wrapper to call `fc` directly, with every public method keeping its current signature, default values and results.

Right now each forwarding method wraps `fc` in `( (FileBase)fc )` before calling the matching method. This applies to `IsNativePDFPage`, `AppendFiles`, `ExportSelectedFiles`, `ConvertTiffFile`, `ConvertFiles`, `SplitFile`, `MergeFile`, `InsertPages`, `ReplacePDFPage`, `GetPageCount`, `SaveTiffPage`, `SavePDFPage`, `SaveImageAs`, `SavePagesAs` and the three setters `SetJpegQuality`, `SetPDFResolution` and `SetColorConvertOption`. `SplitPDFToTiff` does it twice: it splits the source into single-page PDFs through `SplitFile`, then passes that array to `ConvertFiles` with "tif". Every other method hands its arguments through unchanged and returns the result as is.

The cast adds nothing if the declared type of `fc` already exposes these members. I need to confirm that before I drop it. The declaration of `fc` probably sits earlier in this class, and I'll check that its type, whether `FileBase` itself, a subclass, or an interface, has public members with these exact names and parameter lists. If it doesn't, the build will say so immediately. That is the outcome I want, because it is better than keeping a cast that hides a type mismatch.

I also need to watch for a quiet change in dispatch. A cast to `FileBase` binds the call to `FileBase`'s member. Calling through a more derived static type could pick a different method if a subclass hides one of these members with `new`, or declares an overload that fits the arguments better. If `fc`'s type is an interface, I need to check that `FileBase` implements each member so that the interface call reaches the same code. So I'll search for `new` modifiers and extra overloads on these names in the type hierarchy before I call this purely cosmetic.

I'm not adding an interface or changing the field's type as part of this. Fixing the field's type would spread the change beyond this wrapper. Routing every call through a single helper would only hide the noise instead of removing it. Direct calls on `fc` are the smallest edit that matches what the code is meant to do. One behavioural difference is real, and I want it: a failed cast can no longer throw `InvalidCastException`. Any object that fits `fc`'s declared type will work. The null behaviour stays the same, since a null `fc` still fails on the member call just as it did after the cast.

Other members of the class, such as `PrintPDF`, `SplitFileInTwo` and `MatchRegEx`, need a quick look too. If any of them still cast `fc`, they should get the same treatment so the class reads consistently. Callers outside this class are unaffected because no public signature or default value changes. That includes `Separator = "_"`, `PageNumberLength = 4`, `FileSize = 1`, `RemoveSource = true` and the zero DPI defaults on `SaveTiffPage`.

For tests, I'd like each wrapper pinned as a pure pass-through. Substitute or subclass whatever `fc` holds, call each public method, and assert that the inner method got the same arguments in the same order and that its return value came back untouched. That covers the arrays from `SplitFile` and the booleans and counts from the others. `SplitPDFToTiff` deserves its own case. It should call `SplitFile` with the destination retyped to "pdf" and a file size of 1, then pass exactly the returned array to `ConvertFiles` with "tif", and return that result. A test where `fc` holds a type that is not a `FileBase` would also show that the wrapper no longer depends on the concrete class.